The generated Bond reader code across the migration services checks protocol capabilities under inconsistent, mismatched names. This cache service file uses SchemaWhenKnown, ArbitraryInheritance and OptionalFieldsForUntaggedData. Every Read path should ask the same three questions under one consistent set of capability names, so readers behave predictably everywhere.

Right now Read in this cache service type sends the reader to ReadUntagged when it lacks SchemaWhenKnown. It clones the reader when it has ArbitraryInheritance, and ReadUntagged decides whether fields may be omitted from OptionalFieldsForUntaggedData. The control flow is sound; the trouble is the names. Sibling files ask the same three questions as Tagged, StandardBinaryProtocol or Laxed, then MultiPass, AllowsCloning or FieldIdSupport, and so on. That is probably why the checks drift from what they actually gate.

I'll keep the logic as it is and only swap in the uniform constants: TAGGED for the tagged/untagged split, CLONEABLE for the clone guard, and CAN_OMIT_FIELDS for optional fields. I won't add aliases for the old names, because that would keep the confusion alive. The same rename goes through every sibling reader. The Protocol definition needs a look to confirm these three members exist. A test should pin down that tagged readers clone only when cloneable, and that untagged readers honor omitted fields.